Several gameplay scripts use misleading local and field names. The plane script calls its countdown timer `rateOfFire`, even though it holds seconds left until the next shot and is reset from `sourceRateOfFire`. It also calls its turn step `str`. Readers confuse these with the configured rate or with strings. The names should say what each value is, with firing and steering behaviour left exactly as it is.

In PlaneItem, the private field `rateOfFire` is a countdown. Each frame it drops by Time.deltaTime and is clamped at 0 with Mathf.Max. When it reaches exactly 0, it is reset to `sourceRateOfFire` and a bullet is spawned from each fire point. The name reads like a configured rate, which sits badly next to the real setting, `sourceRateOfFire`. I'm renaming it to `cooldown`. In the steering code, `str` holds rotSpeed converted to radians and scaled by deltaTime. That is the per-frame maximum turn angle passed to Vector3.RotateTowards, so `step` fits. I'm not renaming `sourceRateOfFire`, because it is public and probably serialized, and renaming it could break inspector values on prefabs.

The same countdown pattern shows up in TankSkill, EnemyItem and ZombieAttack. Each gets the same `cooldown` name so all the timers read alike. A few nearby unclear names in other scripts are fixed at the same time. All the renamed fields are private and the locals are method-scoped, so nothing outside these classes should reference them, though a project-wide search is still worth doing. The result is purely a rename. A check should confirm that the firing interval and turn rate are unchanged: one volley fires each time the countdown hits zero, and turning still takes rotSpeed in degrees per second converted to radians.